The pause screen in the built game scene has a page for each section and a settings slider, but nothing on it can be clicked to move between pages or to close it. A player can only get out by pressing the pause key again. Each page and resume need working buttons so the screen can be used with the mouse and can be driven by UI-level tests.

Right now the scene code builds the pause panel and its pages, creates a sensitivity slider on the second page, and attaches a PauseController with "pauseScreen" and "pages". It throws the return value of B.Add away, so nothing else in the scene can reference the controller, and nothing on the screen calls ChangePage or HidePauseScreen. I will keep the controller in a local. Then, for each UIPage, I will make a button named "Page_" plus the page name inside `group`. Each button calls ChangePage with that page's name, and I will also add a "Resume" button wired to HidePauseScreen. The lambda captures the foreach variable. C# gives each foreach iteration its own variable, so every button gets its own page.

I am wiring these as runtime listeners, not persistent ones, because each page listener is a lambda that captures its page. The test should click "Page_settings" during a pause and check that the settings page becomes active while time stays frozen. It should also check that pressing pause again fades the screen out and unpauses. The state report needs a pause line for the test to read.